The takeout pay window prints the bill when a tab arrives, but the order is never confirmed with the takeout gateway, so the backend never records it as placed and paid. The window also has no way to cancel payment and close. Both are needed.

Today the view model's handler for the "TabInfo" key casts the parameter to a TabModel. It starts PrintOrderPayBill on a background task and minimizes the window. Nothing tells the gateway that the order is paid. The takeout main view model already settles through the gateway and builds the TabModel with orderId, payType and payAmount. So the pay view is the natural place to confirm the order before printing. I'll build a WmConfirmOrderReq from those three tab fields and call _dataService.ConfirmOrder. That method probably goes through the WeiMiConfirmOrder proxy, and I still need to check that the service interface exposes it.

The call is synchronous and comes before printing. An exception there probably stops the print and the minimize, and I need to decide whether that is what we want. A null tab would also throw, as it already would at the print step. I'll add an OnCancelPayCommand in the constructor that calls view.OnCloseAsFalse. The view needs to bind it. I'll swap the BN_Base.Global using for the Dto and WmCtrlService namespaces. A test should check that the confirm request carries the tab's orderId, payType and payAmount, and that cancel closes the window with a false result.